The shared managers still expose the current user as `userinfo` and the HTTP base URL as `http_req_url`. These do not match the PascalCase/camelCase style used across the rest of the C# code. Callers should use the conventional names. In ModeChooseAlert, that means the team-start racing call in particular.

In ModeChooseAlert, when a team is active, the code calls `SendTeamStartRacing` and passes `GameController.manager.userinfo.id` as the user id. It also passes the room's distance, duration, start, rid and mapId, plus a failure delegate that logs "Enter fail, retry". The rename to `userInfo` is a project-wide naming cleanup. Once `GameController` exposes the member under the new name, every reference has to change at the same time or the build breaks. The only thing that changes here is the identifier. The arguments, the null check on `currentTeam` and the retry delegate all stay as they are.

Other callers need the same edit, including the free-riding page, the workout container, the match description, the home page and the in-game UI. `NetworkController.http_req_url` becomes `HttpReqUrl` in the workout container, the match description, the home page and the in-game UI. I'm not keeping the old names as aliases, because that would leave two spellings in use. There is no behaviour to test. Compiling the whole project is the check that no reference was missed, and the project still needs a search for leftover uses of `userinfo`.